The light distribution data table chart cannot be drawn for a luminaire whose data has no symmetry: the C angles for the header are never set and the chart fails instead of listing its columns. Such a table should show every C plane over the full circle, once each, without repeating 0° as 360°. Separately, the ANSI binning chart is left out of the chart test suite because its ANSI C78.377 quadrangles were not available. It should be covered like every other chart kind, and its quadrangle data should be checked to place a 2700 K chromaticity in the right bin.

In LightDistributionDataTableChart the switch over _photometryData.Symmetry returns straight away for LdtSymmetry.None, and the comment there admits the result: _cAngles stays unset and GetHeaderArray then fails on a null array. Meanwhile LdtSymmetry carries OneC0 = 5, described as not an Eulumdat code but a full C circle closed again at 360°. So the one path that could build a full circle hangs off a value that real data with no symmetry never reports, and the None case goes nowhere.

Rather than writing yet another full-circle branch under None, I make OneC0 an alias of None, the same way the enum already aliases several names to C0C90. Then whatever the switch does for OneC0 is what None gets, and the early return has to go so control reaches it. I still need to look at that branch to confirm it lays out the measured C planes without appending a closing 360° column, since the table should list each plane once. A separate synthetic enum value would keep two meanings for "no symmetry" alive, which is what caused this.

The test I write parses asymmetric.ldt, renders the table as SVG, and collects the text elements that start with "C" and end with "°". It expects exactly C0° through C330° in 30° steps, twelve in order. That pins three things at once: the chart renders at all, the columns span the whole circle, and there is no duplicate C360° header. Matching on the text nodes keeps the test independent of layout.

For the ANSI side, the AllCharts comment says the binning chart is excluded because the quadrangles AnsiStandards loads are not shipped. I drop that caveat and yield an "ansi binning" entry built from CreateForAnsiBinningChart and the existing led data with the xyz point, so it goes through whatever the shared chart checks assert. That only holds if the quadrangle data actually loads, so I pair it with a direct test. It walks every AnsiStandards property, treats it as a CieXYZ array, and requires six entries with X greater than zero, which guards against empty or partly filled sets.

Then I check placement with a known point: the Planckian locus at 2700 K, CIE 1931 x 0.4599, y 0.4106. Taking entries 1 to 4 as the corners in order, a point is inside when the cross product for every edge is non-negative, which assumes counter-clockwise corners. The point must fall inside C78_2700K_7StepSDCM and outside C78_3000K_7StepSDCM. If the corners turn out clockwise or the sets are swapped, this fails, which is exactly what I want it to catch.